On Mono, choosing to print from the print preview window does not print the document the normal way. The preview leaves its own controller on the document, so printing after preview does not behave like a direct print. Printing from preview should work on Mono just as it does on Windows.

ПоказатьПредпросмотр puts the PrintDocument into ОкноПредпросмотраПечати and shows it. If the user asks to print (НадоПечатать), it calls документ.Print() on the same document and then СообщитьОбОтправке. Under Mono, the preview swaps in its own preview controller on the document's PrintController and does not restore it. The later Print() then renders into the preview machinery again instead of going to the printer or queue.

The fix is to read документ.PrintController before the window is created and assign it back just before Print(), only on the print path. Closing without printing leaves things as they are. I could clear the controller or build a standard one instead. Restoring the exact original is better, because it keeps whatever controller the caller set up. On Windows the reassignment should be harmless. BeginPrint still takes a fresh copy of the lines on the second run. A test should preview, press print, and check that the report actually reaches the PDF queue.